The image-settings dialog opens wherever Windows puts it instead of over the window that opened it. Picking a file with the browse button only fills in the path and leaves the old picture showing. The dialog should open centred on its owner and preview the chosen image straight away, so users can check the image before saving.

The dialog sets its title and ClientSize, then calls ShowDialog(Owner), but it never sets StartPosition, so it opens at the default position instead of over its owner. Setting StartPosition to CenterParent before ShowDialog fixes this. The small save dialog for planned menus has the same flaw and gets the same one-line fix, so the two dialogs behave alike. I don't compute a Location by hand, because ShowDialog already has the owner and can do the centring itself. In btnRef_Click, only txtFile.Text is set from dlg.FileName. picImage keeps the image taken from prm_ary_key(3), so the preview goes stale.

I'll set picImage.ImageLocation to the chosen file in the same single-line If, joined with a colon. In VB both statements stay under the DialogResult.OK condition, so cancelling leaves the text and the picture unchanged. ImageLocation loads the file and replaces the current Image. If the file can't be read as an image (the filter also allows "すべて", all files), I expect the PictureBox to show its error image rather than crash. A test should check that the dialog opens centred on its owner, that choosing a file updates the preview, and that cancelling keeps the original image.